When the main window is resized, the 3D view does not redraw at the new size. Under Mono on X it renders at the old size, so a black strip stays at the top of the drawing area. After any resize, the view should fill the whole area again.

Right now picGLView_Resize calls SetViewPort with the new width and height and then calls Display straight away, inside the Resize handler. Under Mono the new size has probably not reached the X window at that point. GL then draws into a surface that still has the old size, and the leftover area shows up as a black band along the top. My fix is to post the viewport update and the redraw with BeginInvoke, so they run after the resize message has been handled. The early exit when _hDC is 0 stays where it is. Calling Display from Paint alone might not be enough, because the viewport has to be updated first. Another option is to read the size again later, but that would just be a less reliable way of deferring the work.

In the test I resize the form twice, to 1200×950 and then back to 1024×768. After each resize I capture the image and assert that the top 20 rows contain no near-black pixels.